When a non-zone overlay is on screen, zone handling goes wrong. Reading the zone and density at a point, painting zones, exporting the zone map and loading a saved zone image should always work on the zone map. Instead they act on whatever overlay texture is currently displayed, so zones read back incorrectly, painting marks the wrong map and saves hold the wrong picture. Zone data should stay correct whichever overlay the player is viewing. The default road type for new paths should also be the medium road.

All zone work in CityGlobals finds its texture by taking overlayMesh's Renderer and casting material.mainTexture to Texture2D. That includes ZoneTypeAt, the routine that returns the texture for export, the painting routine and the PNG loader. But the overlay display code assigns rend.material.mainTexture to whichever overlay type was last chosen, and builds computed overlays through an OverlayCalculator into overlayTextures[type]. So once the player switches to a computed overlay, every zone read and write lands on that overlay's texture. ZoneTypeAt then decodes a computed map as zone colours and alpha density, painting marks the overlay, and LoadImage replaces it.

The zone map already has its own entry in overlayTextures, keyed by OverlayType.Zones. The cleanest fix is to have every zone path index that entry directly. The renderer is only a view and should not be the source of truth for zone data. I could instead swap the zones texture onto the material before each operation, but that flickers the display and still ties correctness to display state. I also want the calculator that builds each overlay stored in overlayCalc[type] beside its texture. Today it is created, run once and dropped, so nothing can recalculate that overlay later when zones change.

There are edge cases. A dictionary indexer throws when the key is missing, so the existing tex == null checks won't catch an absent Zones entry. I need to confirm that CreateOverlayMesh always puts the Zones texture into overlayTextures. The PNG loader relies on that right after calling it. The other paths return early when overlayMesh is null, and that should still hold. ZoneTypeAt's doc comment should say it reads the Zones texture. Separately, the pathType default moves from Standard to Medium. I still need to check how CityPartPath.PathType defines its values, and whether any saved data or other code assumes Standard as the default.

A test should open a computed overlay, then call ZoneTypeAt on a known zoned point and get the right zone and density. It should paint a zone and check that the Zones texture changed while the displayed overlay texture did not. It should also load a zone PNG while another overlay is shown and confirm the Zones texture took the image. Finally, a newly placed path with no explicit type should come out as Medium.